The hero show-animation widget's entry points can fail on a fresh widget if its hero table has never been set. Each call should simply take on the dictionary it is given, without touching the previous table, so the first showing works reliably.

Each of the three entry points in CommonHeroShowAnim stores the callback and builds mHeroIdList from the keys of the incoming dic. It then calls mHeroIDDic.Clear() and immediately assigns mHeroIDDic a new Dictionary copied from dic. The Clear gains nothing, because the field is replaced on the next line. It also has two costs. If mHeroIDDic is null before the first call (I still need to check how the field is declared), that first call throws a NullReferenceException before any hero is shown. It also empties the old dictionary instance in place, which would affect anything still holding a reference to it.

The fix is to drop the Clear in all three overloads and keep the fresh copy. Null-guarding the Clear would keep a redundant in-place mutation. Reusing the old instance by clearing and refilling it would go against the copy-on-assign pattern the methods already use. Nothing else needs to change. The starDic handling stays as it is, including a null starDic keeping the previous star table.

A test should call each overload on a brand-new widget and confirm it does not throw. It should check that a second call fully replaces the hero table and id order. It should also check that a reference to the earlier table is not emptied.